When the LOD optimizer wakes in a scene that has no trees or no birds, it stops doing its job. With one of its lists empty, the update loop hits an out-of-range index, and the remaining objects such as dogs never get culled by distance. A scene that has none of one category should still have every other category shown or hidden by distance as usual, and not fail partway through each update.

Each pass of the loop in optimizeLOD advances four round-robin cursors (x over g, a over gr, b over gd, c over gb), wraps each one to 0 when it reaches the length, and then indexes the array. With an empty array the wrap still leaves the cursor at 0, so g[0] or gr[0] is out of range. The animal lists only guard against null entries, which does not help when nothing is there. For g the comment even says an empty list makes the index go out of range. Because the exception comes from the first lookup in the pass, an empty g means the gr, gd and gb handling that follows never runs.

I'll guard each lookup with a Length>0 check. For g I wrap the distance test in the check. For the animal lists I put it in front of the existing null test so that the && short-circuits. I considered bailing out of the whole loop when any list is empty, but that would stop the other categories from being culled, which is the exact symptom here. I'll update the g comment so it says an empty list is skipped. The note that g entries are not null-checked still applies. The test should load the game scene, destroy everything tagged "bird" and "gd", resend Awake, move the player to (0,0,-40), wait, and assert that every dog ends up inactive.